The tower-location forms in JalsaFen (the ones that place legs and compute each leg's afloramento) have grown a lot of small naming noise. Throwaway locals only copy a matrix cell before writing it back. Some names are misleading: the second selected-leg helper, which handles leg C / F (P5), is named as if it were for leg A. A height local reads as "form height" when it is really the gabarito height. Please tidy these names and drop the redundant temporaries so the code says what it does. Behaviour must not change: same values in column 28, same afloramento results.

In this form, when the user confirms, a temporary is read from column 29 (when RbPeA is checked) or column 31 (when RbPeC is checked) of _matrizdeDadosPrincipal for the current row. That value is then copied into column 28. The temporaries cota_pe3 and cota_pe5 add nothing, so I assign the cell directly and keep the comment explaining that column 28 must hold the leg's cota. The sibling forms have the same pattern with names like cotaTorreA and peA, and I clean those the same way so all forms read alike.

The real confusion is in the naming. The local that takes item.Altura is called alturaFormulario, but it is the gabarito height. The other form already calls the same value alturaGabarito in its diferencaGabarito expression. Renaming it here keeps the afloramento formula recognisable across forms: alturaRef minus the gabarito height, plus GlobaisSecoes.CotaPCTorre, minus cotaParaCalculo, plus elevacao. The helper AdicionarPeSelecionadoA is called with "F" and CmbPeC, right next to AdicionarPeSelecionado for "E" and CmbPeA. Its name is wrong, so I rename it AdicionarPeSelecionadoC and update its one call site. It would be tempting to fold the two helpers into one parameterised method, but they probably differ in which columns they write. Merging them is a behavioural refactor, which this tidy-up should not attempt.

In the other files, the LocacaoSE constructor wires up a Loaded handler named LocacaoSD_Loaded, which looks like a leftover name. I rename the handler and its subscription together. Locals like retoXRe/retoYRe, read from columns 9 and 10 of _matrizdeDados, become xVante/yVante. The ArePe-style locals become peA..peD, and the single-use alturaBase, pegabarito and valorCalculado are inlined. Before inlining the pe locals in the handler that declares peA..peD up front, I need to check that nothing later in that method reads them. Otherwise the build breaks. Any XAML or other reference to the renamed handler or helper still needs a look.

Nothing should change numerically. A test worth having confirms three things. Column 28 receives exactly column 29, 30, 31 or 32 for each checked radio button. Afloramento for a known height, leg value, CotaPCTorre and elevation matches the value produced before the renames. The C/F helper still reads CmbPeC.